This multi-target projectile skill, which fires one projectile at every selected target, is out of step with the reworked skill data and projector API. Its release steps need to keep selecting all targets and keep firing one correctly shaped projectile at each.

The cast forces the step's selector to the ALL strategy, selects targets, and then spawns one projectile per entry in eventTarget. It still uses the old names: targetTypeStrategy on the selector, a projectType on basicInfo, and onColliderOneHandler on the projector. The reworked model stores the curve type on the step's effectProject row. The projector's hit callback is now onColliderOne, which is how SingleProjectSkill wires it in Shoot. I am renaming to match rather than rewriting the skill on top of Shoot, which aims only at one target. That keeps the per-target loop, the scale flip and the projectors list as they are.

Reading curveType through effectProject throws if a step has no effectProject row. I need to check that every step reaching the loop has one. The forced ALL is written into selectStrategy. BattleOnceCast assigns that from the table's skillSelector, so the write probably reaches shared data too, and that needs a look. A test should check that N targets give N projectiles, each using the configured curve type and calling ProjectEffect on hit.